Players whose system locale uses a decimal comma, such as German, get broken saves. Level times, speedrun times and ghost recordings are stored as comma-separated text, so a time like "1,5" splits into the wrong fields and reads back wrong or fails to parse. Saved stats and ghosts should read back the same on any locale. Empty Steam stats should not replace local ones, and the Steam achievement list should actually load while the game waits for it.

In PlayerStatsManager, setLevelTime writes `time.ToString()` into the comma-joined LevelTimes string, and getLevelTime and getSpeedrunPaceTime call `float.Parse` with no culture. Under de-DE a float is formatted with a comma, which collides with the "," separator: the array gains extra entries and later indices shift. I will format and parse with CultureInfo.InvariantCulture everywhere these strings are built or read. That means the speedrun tracking in _GC, the ghost frames recorded in LevelController and parsed in ghostController, and these accessors. Switching the list separator would not fix things, because existing saves already use ","; an invariant culture keeps the current format. A test should run a level under de-DE and check several things. LevelTimes should still split into 113 entries, the time should stay in a sane range, and every ghost frame should have three "|" parts. After deleting the cloud file and rebooting, the time and ghost should round-trip exactly.

While I'm in SteamIntegration, two things look wrong. The guard that adopts steamStats uses `||`. So a blob that serialises to "{}" but has a version, or one with an empty VersionNumber, still overwrites local stats. It should require both conditions. The achievement wait loop only increments `loader` and yields. It never reassigns steamAchievementList, so if the list starts null it probably spins until the limit. Reading `Client.Instance.Achievements.All` on each pass fixes that.